A Person works against whatever context the global entity cache currently points at. It does not use the context it belongs to. When more than one context is active, group lookups, saves, deletes, enrollment reads and writes, and user-log entries can hit the wrong database or be logged under the wrong context. Every one of these operations should use the person's own context.

Separately, enrollment data saved for a person does not load back correctly. Reloading it should return the same JSON that was stored.

Every data-touching method on Person reaches for EntityCacheConfig.CacheInstance.ContextGuid. That covers fetching the group name through PersonGroup.GetAsync, building the SqlConnection for insert/update, delete, the EnrollData select and sp_Person_SaveEnrollData, obtaining EnrollManage, and writing LogUsers entries. That is a process-wide value. It says nothing about which context this particular Person was created in. With one tenant the difference is invisible. Once two contexts are live, a Person loaded from one can be saved, deleted or logged against the other.

The object already carries a ContextGuid, probably inherited from its entity base, so I want every one of those call sites to use it. I am not adding a parameter to each method or threading the context through callers. The entity knowing its own context is the simpler contract, and callers already have the object in hand. The substitution is mechanical, but it has to be complete. A single leftover reference to the cache instance would quietly reintroduce the mix-up for that one operation. It is also worth checking how ContextGuid gets populated on construction and on load. If some factory path leaves it unset, these methods would now fail where they previously "worked" against the global context, so that path needs a look.

The second problem is in the loader that reads the EnrollData column from a data reader. The save path turns the JSON into bytes with Encoding.UTF8.GetBytes before calling sp_Person_SaveEnrollData, and the comment there says it mirrors the load so the JSON comes back as it was. The load side, however, does dr["EnrollData"].ToString(). If the column holds binary data, the reader hands back a byte array, and ToString on that yields the type name rather than the content. That string is non-empty, so it is then treated as JSON and parsing fails or produces nothing useful.

I want the load to check the runtime type. A byte array gets decoded with UTF-8, matching the encoding used on save. Anything else falls back to ToString, so a text-typed column or a different query shape keeps behaving as before. I prefer this over changing the column type or the stored procedure, because it stays inside this file and tolerates both representations.

The edge cases are mostly about the emptiness checks around this read. The existing guard compares ToString against DBNull.Value.ToString(), which is an empty string, so a NULL column still skips the block entirely. That guard uses the raw value's ToString, so for a byte array it sees the type name and lets it through. That is fine, because decoding happens inside. An empty byte array decodes to an empty string, and the following str != "" check then skips parsing, which is the right outcome. Stored bytes that were not written as UTF-8 would decode to garbage. That is no worse than today, where every binary value is unreadable.

A test should save a person's enrollment data with non-ASCII content and reload the person. It should assert the JSON text and the deserialized object list match what was saved. It should also cover a NULL column and an empty value. For the context change, a test should create persons under two different context GUIDs while the global cache points at a third. It should check that saves, deletes and log entries land in each person's own context.